Opening the options dialog from the main menu, before any player has been created, throws errors because the options code assumes a player exists. Users should be able to open options there, toggle settings such as help, and close with Cancel or Ok without exceptions.

In interfaceOptions and SaveData, the options code reads and writes Main.main.player.SaveData directly. UpdateGameMode fills the game mode and difficulty labels from it. ShowHelp and ShowHint write to it. The SaveData code that stores the current values keeps game mode, difficulty and help flags from it, and the restore path on Cancel writes them back. ChangedGameMode compares against it. On the main menu, while only formCreatePlayer is up, player is null, so each of these throws. I guard each player access rather than building a dummy player, since a fake player could leak into saves. The global settings (volume, fullscreen, cursor) still store and restore as before. Only the per-player part is skipped, and ChangedGameMode reports false when there is no player.

I'll add a GameRun test. It opens options from the main menu and turns cbShowHelp off, which goes through ShowHelp, then cancels. It opens options again and presses Ok. The test checks the dialog list after the first open, after Cancel and after Ok (formOptions(Clone) present, then gone) and asserts that no exceptions were raised.